When the boss's spin pushes the party back and the tile behind them holds a shut door, nothing pins down what should happen. The push should treat the door the way it treats a wall and move the party to the free side tile. Otherwise the party could be pushed into or through a closed door.

A push decides whether the party can land on a tile through TagsList.ReturnIfPlayerCanBePushed, which works from tags. The door that GameHost.BuildDoor builds has a gate collider on the door layer at height 1.5, but that collider carries no tag. A push, a spell, a throw or a creature's patrol therefore probably don't recognise a test-built door as a door at all. The first step is to give the gate the Door tag in the builder, so that test doors behave like those in the game. The header comment then needs to say which systems read that tag.

The test then builds a door at (0, 0, 3), puts the boss arena next to the party and waits for the boss to be assigned. It switches to stage 1 with the console, presses Quote, and runs until the team has been stunned and has recovered. The party should end up at (3, 0, 6), the free side tile, and no loop exceptions should be raised. One open question: the door-tests lever used to sit at (3.5, 0.5, 4). I'm moving it to a shared LeverInSight position at (4.5, 1, 4), on screen and within the party's reach, so clicks on it probably still land now that the tag is in place.